Several navigation-parameter classes in the PlannedMaintenance module navigation namespace expose loosely typed members. CatalogItemMappedToInventory, NewInventoryAddedOrUpdated and OnSelectedComponentFromHierarchy are plain System.Delegate. SelectedTreeHierarchy is object. OrderType is a non-nullable PurchaseOrderType. Callers have to cast or use dynamic invocation to pass and consume these values, so a wrong payload type only fails at runtime. These members should carry their real types: callbacks with known argument types, a typed hierarchy list, and an order type that can be left unset. Mismatches would then be caught at compile time.

Right now the parameter classes declare the three callbacks as System.Delegate. Whoever sets them can assign any delegate, and whoever fires them probably has to call DynamicInvoke or cast first. SelectedTreeHierarchy is object, so readers must cast to a list. The payloads are clear from the domain. The catalogue mapping callback gets a ValidateCatalogueResponse. The inventory callback gets a VesselInventoryResponse. The hierarchy selection callback gets a ComponentCategoryTreeResponse. The tree selection is a list of ComponentHierarchyResponse. I am typing them as System.Action of those types. I am not inventing custom delegate types, because Action matches a fire-and-forget callback and stays assignable from lambdas. A neighbouring parameter class is being tightened the same way: its ComponentAreaHierarchyList becomes the same List of ComponentHierarchyResponse, and MappedComponent becomes VesselInventoryEquip. That keeps the hierarchy shape the same in both places.

OrderType becomes nullable PurchaseOrderType. As a non-nullable enum it always carries a default, so a screen cannot tell whether no order type was passed in. Making it nullable means readers must handle null. Any caller that passes it on to something that needs a plain PurchaseOrderType, such as the purchasing model's OrderType that is now typed as that enum, needs .Value or a fallback. I still need to check every reader.

Every site that assigns or invokes these properties has to compile against the new signatures. Lambdas with object parameters, DynamicInvoke calls, and casts from SelectedTreeHierarchy all need updating, and I still need to look at each one. Tests should assign a typed lambda to each callback and check that it receives the expected payload. They should also check that OrderType stays null when not set, and that SelectedTreeHierarchy round-trips a list without casting.